Two find-and-replace cases do not behave as users expect. When a rule is set to apply only to text that is not highlighted, plain text with no highlight at all should still be replaced, including in PowerPoint slides. When equivalents are switched on with a list such as a straight and a curly apostrophe, searching for "don't" should also find "don’t" in the document. Both are common in real files, and today such rules risk silently missing text, so both need to work and be covered by tests.

In the format check, when a rule has HighlightColorPre set to "N", the run is rejected if HighlightColorIdPre.EndsWith(textFormat.highlightId). For a run with no highlight, highlightId is empty, and EndsWith of an empty string is true. So a "not highlighted" rule rejects exactly the plain runs it is meant to accept. A null highlightId would probably make EndsWith throw.

The "Y" branch already handles an empty highlightId in its own line. So the smallest consistent fix is to require a non-empty highlightId before the EndsWith test in the "N" line. A run without a highlight then counts as not highlighted. I prefer this to putting a placeholder value into highlightId, which other checks may read. The "Y" behaviour stays as it is.

For tests, I extend the existing formatting test with a pptx package. Its slide has a single run whose a:rPr carries only a lang attribute, and the text is "plain old". The rule finds "old", replaces it with "new", and is set to "N" against a yellow id. The slide text should come out as "plain new". That pins down the empty-highlight case in slides, not just in Word. I also add a docx test with "don’t stop", ApplyEquiv on, and EquivList "'|’". Finding "don't" and replacing it with "do not" should give "do not stop". I still need to look at how the equivalents list is expanded, to be sure each listed variant is really tried when the search text holds one of them, and to fix that if it is not.